A mesh can't be rendered one material at a time through the scene's sorter today. Its only entry point is an abstract draw given a world matrix and colour, and its shader is just the first material's. Meshes with several materials need per-material rendering the sorter can drive, a shader of their own, and a way to free their resources, so the render path stays uniform.

Right now the base mesh class keeps its materials in a private list and declares Draw(Matrix world, Vector4 color) as abstract. Its Shader property just forwards to FirstMaterial.Shader. So every subclass has to draw itself in one piece, and it has no shader separate from its materials. The sorter is meant to take a mesh and a Transform and call it back once per material, with i running from 0 to below Materials.Count. For that, the mesh needs a virtual Render(Transform) that hands itself to the sorter and a RenderMaterial(Transform, int) that draws one material's part. Shader now has BeginRender, PassNumber, ApplyPass and EndRender, and those need a shader held by the mesh, so I give it its own protected field.

I make Draw virtual rather than abstract. By default it wraps the world matrix in a Transform and calls Render, so existing callers keep working. Subclasses that still override Draw are unaffected. I make materials protected so subclasses can iterate them, and I add an empty virtual Dispose. One edge case: a mesh that never sets the new shader field now gets null from Shader, where it used to get the first material's shader. I need to check the places that read it. A test should check that Draw reaches RenderMaterial once per material with that world matrix.